On the requests list, the pending section is meant to show saved drafts alongside server jobs. Today it lists queued resend records instead of drafts. Its counter also does not update when an entry is removed by swiping. Drafts should appear there, and the count should follow additions and deletions.

The job list view model builds its pending entries from WorkRequestSyncTable.GetAllInStatus(WorkRequestSyncStatus.Resend). Each record is paired with a service client by client ID and contractor ID, and the client is null when nothing matches. Under the new flow, saved drafts are what belong in that list, so I am switching the status filter to Draft and updating the comment to match. Records that get sent end in SendSuccess, so they drop out of the list, and the server's job should take their place after the next pull. The pairing logic stays the same.

In the refresh block that raises DisplayNoPending and HasPending, nothing notifies PendingCount, so a bound counter label goes stale after a delete or reload. Raising PendingCount there fixes that. Tests should save a draft, see the count at 2 in both the view model and the UI label, and swipe-delete it down to 1. Swiping a server Job must stay disabled.